When the view model's current sheet changes before the frames on the canvas have been reloaded for it, saving can write the old sheet's frames into the new sheet's pagination list. The previous list is cleared first, so the new sheet's saved page layout is wiped or overwritten. Saving should only ever store a sheet's own frames.

SavePagesToModel takes the sheet model from the view model and rebuilds its PaginationPages from the frame views in Pages, sorted by PageId. It clears the existing list first so that deleted frames are not saved. The frames themselves are put on the canvas in LoadPaginationPagesCache, which reads that same sheet model. Nothing currently ties the frames in Pages to the sheet they were loaded from. If SheetModel already points at a different sheet, for example during a sheet switch before the reload, a save replaces that sheet's list with frames belonging to the previous sheet.

My fix is to remember, in a private field, which sheet LoadPaginationPagesCache last loaded. SavePagesToModel then returns early, leaving the list alone, when the current sheet is not that one. It already returns early when the view model, the sheet or Pages is null, so this is one more guard in the same place. Comparing reference identity is enough because the load stores the exact object it read. I prefer this to clearing Pages on every sheet switch, because that would mean finding every path that switches sheets. Before the first load the field is null, so saves are skipped, which looks correct since no frames were loaded then. A test should switch the sheet without reloading, trigger a save, and check that the new sheet's PaginationPages is unchanged.